When I press and drag an element that belongs together with other elements, only the selected elements move and the rest are left behind. Dragging should carry every element that belongs with the pressed one, and only the pressed element should show its handles.

On mouse down the control selects `_dragelement`, clearing the selection first when needed. On mouse move it shifts every element in `_selection` by the pointer delta. It does this through each element's own translate, which is child 2 of the transform group for a `Group` and child 0 otherwise. Elements tied to the pressed one but not selected are never touched, so they get left behind. I plan to collect the pressed element's companions with an `AllOf` helper. The move loop will then walk a `MovedElements()` set instead of the raw selection, keeping the per-element offset logic as it is. Each companion can show its own handles when touched, so on press I hide them on every companion except `_dragelement`, which keeps its own.

The main edge case is overlap. A companion may already be in the selection, and it has to move once, not twice, so the moved set probably needs to drop duplicates. A `Group` companion must still use its own translate slot. Tests should check two things. Dragging a member should move each companion by exactly the pointer delta. Only the pressed element's handles should stay visible.